The building report no longer builds. It still refers to roof types by their old short names, such as Duo, Eaves, Parapet, MonoSharp and ModHipped. The roof-type list in BuildingDimensions now uses longer, descriptive names, and the other reports and wizard pages are moving to them. The report's bare reference to Drawing.SizeF for the building image also needs to resolve cleanly.

The report should compile against the current names. Each roof type should keep its current output: the same footer section, the same bookmarks filled, and the same printed detail lines. Nothing in the report's content should change.

The report branches on Me.Project.BuildingDimensions.RoofType in three places. First, a footer choice. DuoPitched-style, curved-eaves, mansard and parapet roofs fill FooterSheetingDimension and FooterCladdingThickness, then remove BUILDING_DETAILS_SECTION_MSH_FOOTER. Hipped, mono and sharp-eaves roofs fill the MSH bookmarks instead. Second, a per-type pitch section that fills bookmarks such as EavesRoofPitch, EavesRadius, ParapetRoofPitch and MonoSharpRoofPitch and removes the unused numbered sections. Third, the printed path, where Duo prints two pitch lines (BUILDING_DETAILS_HEADER_8 and _9), and parapet, eaves and mansard each add one more line (HEADER_11, _12, _13). Apart from Hipped and Mansard, every one of these Case labels names a RoofTypes member that the enum no longer has under that name, so the file fails to build.

The cause is purely the enum rename, so this is a one-for-one substitution that keeps every branch's body untouched. Duo becomes DuoPitched, Eaves becomes FlatWithCurvedEaves, and Parapet becomes FlatWithParapets. MonoSharp becomes MonoPitched, and ModHipped becomes FlatWithSharpEaves. Hipped keeps its name. The other changed files use the same targets: the wind-pressure report maps its old duo, curved, parapet, sharp, hipped and mono names onto DuoPitched, FlatWithCurvedEaves, FlatWithParapets, FlatWithSharpEaves, Hipped and MonoPitched. The ModHipped mapping is the least obvious. It is grouped with MonoSharp here, and the MonoSharp bookmarks serve both. Putting FlatWithSharpEaves in that slot keeps the grouping and the bookmark set the same. I don't want to regroup types or add Case Else fallbacks, because that would quietly change which template sections survive for a given roof.

Mansard is the one label I leave alone. Elsewhere the project now speaks of FlatWithMansardEaves, so I still need to check that RoofTypes.Mansard exists in the enum. If it doesn't, the build will tell me. Then I need to decide whether the mansard footer, the HEADER_13 line and whatever section handling mansard has map to FlatWithMansardEaves. I won't assume that silently.

For the image, Drawing.SizeF relies on a partial namespace resolving to System.Drawing. The other report makes the same move for Drawing.Image.FromStream. Probably some project namespace or import now makes the bare Drawing ambiguous or point somewhere else. Writing System.Drawing.SizeF in full removes the dependence on import order. The 200 by 100 size stays as it is.

Some edge cases should stay exactly as they are. The bookmark "ParaetHeight" looks misspelled, but it has to match the Word template, so I keep it. The pitch format {0:#0.000}º stays, which prints 0.25 as 0.250º. The order of RemoveTextFromSection calls also stays, since removing higher-numbered sections first keeps the lower indices valid. I should also search the rest of the project for leftover old member names. The wizard pages and the snow load page clearly reference RoofTypes too, and any holdout will fail to build in the same way.

A test should generate the report once per roof type and check three things: which footer section remains, which bookmarks are filled, and which pitch sections are removed. For the printed path it should check the count and order of the building detail lines, because the comments say that count decides which column later roof items land in. DuoPitched should produce two pitch lines and the others one. The sharp-eaves case deserves its own assertion that it gets the MonoSharp bookmarks, and mansard needs a case once its enum name is settled.